The conversion summary log is written through several helpers with different names. Depending on the form or code path, the same "append a line to the log file" step is called WriteLog, CreateFileForMessage, or a helper with an unclear name. This makes it hard to see that every path writes the same summary: the processed folder path, then one of two outcome messages. It also makes logging awkward to change in one place. I want every conversion path to log through one clearly named routine. What gets written, and in what order, must stay exactly the same.

This file writes its summary through WriteLog in three places. In the single-folder branch, it logs the string-table entry 20716 joined with FileStore. In another branch, it logs only the outcome line. In the third place, it logs 20716 joined with the trimmed text of c8bb38e82e4758936870a1f185aa23ac8. In each place, c9324e08134b3a25eee66361d2e13d15f picks the outcome line: entry 20755 when it is true and 20810 when it is false. Every call sits inside a try with an empty catch, so a logging failure never interrupts the conversion.

The problem is not what gets logged but the names. Other forms do the same append through c23bffa6e1e3be24cb317d3d4c00a0745 or CreateFileForMessage. Counter updates elsewhere go through cd4c40b137ccc6ced8dccb5ef18e487ff, whose purpose the name does not reveal. I'm moving everything onto one name, WriteToLogFile, and giving the counter helper a readable name as well. I could keep WriteLog here as a thin forwarder. That would leave two names for the same thing, which is the confusion I'm trying to remove, so I'm changing the call sites directly. The string-table lookups, the FileStore and Text.Trim() arguments, the flag checks, and the surrounding try/catch blocks all stay exactly as they are. Only the called name changes.

Before I switch the calls, I need to confirm that WriteToLogFile takes a single string and appends it the way WriteLog did. That means the same target file, the same newline handling, and no extra prefix or timestamp. If the helpers differ in small ways, such as one creating the file and another only appending, the merged routine must keep the behaviour these paths rely on. The startup code that writes blank separator lines when the log file already exists is a good check for this. After the switch, I need to search the project for leftover references to WriteLog, CreateFileForMessage and the old obscure names. Any leftover means either a missed call site or a definition that can now go, and the build will catch a missing method.

A test should pin down the exact log output for each branch. It should check the path line first, then entry 20755 when the flag is true and entry 20810 when it is false. It should also cover the single-folder branch, where the path comes from FileStore rather than the text box. A second check should confirm that an exception thrown while writing the log is still swallowed and the conversion still completes.